When the ZhongHui flash checkout payment request returns a response that begins with "Success", the hotel order is treated as failed. No follow-up handling for the reservation runs. A successful payment reply should count as success wherever "Success" appears in it, including at the start.

The code collects the payment requests into reqs and sends them through ZhongHuiFlashCheckout.OrderApplyPaymentRQ. It then checks code.IndexOf("Success") > 0 before building a THXmlUpdown and looking up the order number through SearchUReserve. IndexOf returns 0 for a match at the very first character and -1 when there is no match. Because the test is greater than zero, a response that starts with "Success" (for example just "Success") is counted as a failure. This is an off-by-one in the test, not a problem with the service.

The fix is to compare with >= 0, which matches every position and still rejects -1. I could switch to Contains, but keeping IndexOf with the corrected bound is the smaller change. The check stays case-sensitive and culture-sensitive as it is now. Other IndexOf > 0 checks in this codebase probably deserve a look. A test should check that "Success" at index 0, "Success" in the middle, and a reply with no "Success" each take the right branch.